Updating a single ArztBetrieb link (one doctor–business pair) in Stamm..ArztBetrieb currently affects every row for that doctor number. Other business assignments for the same doctor get overwritten. An update should touch only the one link row being saved, leaving the doctor's other links alone.

In MODE_UPDATE the statement sets ArztNr and BetriebsNr from the parameters but filters only on ArztNr = @ArztNr. The table links a doctor to a business, so one ArztNr can have several rows. Any update therefore writes the same BetriebsNr into all of that doctor's rows. The key is clearly made of both fields, which the comment about Primärschlüsselfelder hints at. So the filter has to match on both @ArztNr and @BetriebsNr. That way the statement hits exactly the intended row.

With that filter, the SET clause writes back the values it matched on. It stays a no-op on the key columns, like the ArztNr assignment was before. I'll keep it as it is and not rework the statement. I'll also update the comment so it says both fields keep their values, and that moving rows to another ArztNr still goes through doChangeArztNrAllArztBetriebByArztNr.

Changing BetriebsNr for an existing link can't be done through this update path anymore. Callers that relied on the old overwrite probably need a look. A test should set up one ArztNr linked to two BetriebsNr values, run the update for one pair, and assert that the other row is unchanged.